The comment in the retry-policy `Create` method contrasts its null handling with "the overload at 473". That line number drifts whenever the file changes, so readers can't find the overload it means. The comment should name that overload directly.

`Create(int maxRetries, int retryTimeMs, onRetry, params HttpStatusCode[] retryableStatusCodes)` merges the static `_retryableStatusCodes` with the caller's codes through `Union`. `Union` drops duplicates and throws if `retryableStatusCodes` is null. The comment warns about that throw and contrasts it with another overload, but it points there by line number. Line numbers go stale with any edit above them, so the reference probably no longer lands on anything useful. I'll name the generic `Create<T1, T2>` overload instead, since a name survives reformatting and can be searched.

Behaviour stays the same. This fits the wider readability pass where unclear names like `timeoutInSeconds`, `contineu` and `options1` are being renamed. I still need to check that `Create<T1, T2>` really tolerates a null code array, so the comment's contrast is true. A test could pin that passing null here raises `ArgumentNullException`, while the generic overload does not.